A guide step can only end when it finishes by itself. The guide's runner has no way to stop a step early, for example when the guide is skipped or closed. An abandoned step keeps running. A screen-touch step can still report a later touch to the runner, and a scroll step keeps acting on its list. The runner needs to be able to end any step so that it cleans up quietly and reports nothing afterwards.

Right now, besides SetParam, AbstractGuideCommand has only two entry points. StartStep stores m_OnStepFinish and calls OnStart. FinishStep is the step's own way to tell the runner it is done. No public call exists for the runner to end a step. The cleanup lives in OnFinish, and judging by the boolean argument, that method can probably clean up either with or without notifying. I plan to add a public EndStep that calls OnFinish(true). That reuses the existing teardown in every subclass, so I avoid adding a new abstract hook that each command would have to implement. I should confirm that passing true really means "clean up silently" and that each subclass's OnFinish unhooks its listeners.

Tests should cover two cases. First, a ScreenTouchCommand that is ended before any input must not bump the finished counter when a drag arrives later. Second, a ScrollMoveCommand should reach its target position of 0.25 on its list and never report finished, either before or after EndStep. Other files change in the same work but are outside this file.